The shared services decide between iOS and Android behaviour, such as the remove-place confirmation dialog and rewarded ads, by comparing the runtime platform against names from a separate `Platform` holder. They should rely on the framework's own platform names instead, so that holder can be retired without changing behaviour.

Right now the remove-place confirmation switches on `Device.RuntimePlatform`. Cases taken from `Platform.iOS` show an action sheet, and cases from `Platform.Android` show a `DisplayAlert`. Any other platform leaves `result` false, which keeps the place. `RewardedAdvFacade` makes the same kind of check to decide whether to show the AdMob rewarded ad on iOS. Where `Platform` is defined, and whether its values really match what `RuntimePlatform` reports, is unclear. It is a second source of truth for strings that Xamarin.Forms already provides as `Device.iOS` and `Device.Android`.

I'm using the `Device` constants rather than changing the switch to if/else comparisons. They are compile-time string constants, so they still work as case labels, and the structure stays as it is. I still need to find every other reference to `Platform` before I can drop it. A test should confirm three things: the action sheet is used on iOS, the alert on Android, and on any other platform the result stays false. It should also check that the rewarded ad path is taken only on iOS.